The Winform client no longer lines up with where some shared types now live. Job records still refer to the job type as if it were nested inside the job wizard, and several files import namespaces they don't use. The client should build cleanly against the current type layout without stale imports.

Right now the three-argument `JobRecord` constructor takes a `JobWizard.JobType`, which treats the job type as a member of the `JobWizard` class. The file also imports `UIElements.Main.Menus` and `Server.Common.EventModule`, and as far as I can tell nothing here uses them. The job type is probably now a standalone type in the `Main.Wizard.JobWizard` namespace. That namespace is already imported, so the plain name `JobType` should resolve and the nested form would not. I prefer the short name over a full qualification or an alias because it matches how the other wizard types are referenced in this file.

One risk is ambiguity. I still need to check that no other `JobType` comes in through `Server.Common`, `Server.Common.Jobs` or `Server.Common.Site`. Before dropping the two imports, I also need to confirm that no extension method or type elsewhere in this file depends on them. The same relocation touches other files: references to `ucRecurrenceBase.OccurrenceType` and `ClientMessageType` need their new qualifications, and dead imports go there too. The check that matters is a clean build, followed by creating a job through the wizard to confirm `JobRecord` still receives the correct job type.